In DrawNumber, the loop that picks a digit sprite keeps its choice in a variable named type_u. That name says nothing about what it holds, and the padding branch assigns a bare 0 where it means the zero digit. Rename the variable and spell out the zero case so the drawing code reads clearly, with rendering left unchanged.

Before the per-digit loop, type_u starts at 0. It becomes NUM_PLUS or NUM_MINUS for the sign slot, the literal 0 for positions past int_array.Length, or the digit value itself. When _numSprites is set, it then indexes _numSprites. So it is really an index into the sprite array, and "type_u" hides that, especially since a separate `type` argument goes to AnimationStart. I'll call it spriteIndex. For the padding branch I'll write (int)NumType.NUM_0 instead of 0, so it is clear that leading positions show a zero digit. This only keeps behaviour the same if NUM_0 equals 0, which I still need to confirm against the enum.

The change is purely a readability cleanup. The bounds, the sign handling and the offsetX stepping stay as they are. A quick check that a padded number and a signed number still draw the same sprites is enough.